The plot widget wires mouse events on its drawing surface and key events on its top-level window. When the renderer is switched, the surface is replaced, and the new surface stops reacting to mouse input. When the widget is destroyed, the key handlers stay attached to a window that may have changed or may no longer be reachable, so they can fire against a dead widget. Mouse and keyboard interaction should keep working after a renderer switch. Teardown should reliably detach whatever was attached.

Right now RegisterHandlers hooks ButtonPressEvent, MotionNotifyEvent and ButtonReleaseEvent on child, and KeyPressEvent and KeyReleaseEvent on whatever GetParentWindow() returns at that moment. UnregisterHandlers detaches the key handlers by calling GetParentWindow() again. That is fragile. If the widget has been reparented or unrealized by then, the call can return a different window or null, so the original hooks stay live or the call throws. OnDestroyed also never unregisters at all. It releases Plot and disposes child while the parent window still holds delegates into this widget. Separately, the renderer setter builds a new child and adds it, but nothing registers handlers on the new surface. Interaction goes dead after a switch.

I'll keep the window I actually hooked in a keyWindow field. UnregisterHandlers then detaches from that exact window, skips the window detach when the field is null, and clears it, so a repeated call is harmless. OnDestroyed calls UnregisterHandlers before releasing Plot and disposing child. In the renderer setter, after Add(child), I register again, but only if IsRealized, since an unrealized widget has no parent window yet. I still need to check that the setter unregisters from the old child before replacing it. Otherwise key handlers get hooked twice and the old window reference is lost. If that is missing, it belongs just before the old child is removed. I also need to check that the realize path doesn't register again for a child that is already wired.

A test should switch renderers on a realized widget and confirm that mouse and key events still reach the handlers. It should also confirm that key events fire only once per press, and that destroying the widget leaves the window with no handlers from it.